The static fields at the top of this class call a string helper, ___x___xxxx_xx___xx_xx, that does not resolve, so the class fails to compile. Many other classes have the same problem. Each should get its readable strings from the project's shared encoded string table so the build succeeds.

Right now the static initializers for the logger, the empty-prefixed string field and the Regex all pass an encoded text and a key to ___x___xxxx_xx___xx_xx. That method is probably not defined in any part of this partial class, which is why the name does not resolve. The decoding logic already lives in global::WelreLio.EncodedStringTable.Decode. So I only need a private static method with this exact name and signature that forwards text and key to it. I could instead rewrite every call site to call Decode directly. A thin per-class forwarder leaves the existing calls untouched and matches what I am doing in the other partial classes. Each of those gets its own helper under whatever name its callers already use.

Before adding it, I need to check that no other part of the same partial class already declares a member with this name, or the build breaks on a duplicate. Because the helper is a static method and not a field, static field initialization order does not matter. Some calls pass an empty text or an empty key, so Decode still needs a look to confirm it handles empty input. A test should pin down that the project builds, that the logger field gets a non-null name, and that the Regex constructs without throwing.